The ETABS export helpers use names that say nothing about their purpose. Parameters are called checkBox1, textBox2, textBox7, textBox8, comboBox1, comboBox2 and comboBox3. The joint-displacement retrieval uses locals with a trailing digit (TableData2, NumberRecords2, ret3), and one variable is misspelled as FileNAmecsv. Anyone reading or calling these methods has to look up which control means what. I want every name to describe its role, such as the "show details" option, project name, periods, soil type, structural system and design spectral acceleration. Behaviour, log output and CSV content must stay exactly as they are.

Both RetrieveTablesAndFields and RetrieveTablesAndFieldsAsync take a CheckBox named checkBox1. Every read of it, through checkBox1.Checked, gates informational or warning log messages: tables that weren't requested, missing fields, per-table success, and leftover filter entries. So its real role is a "show details" toggle for verbose logging, and I'll rename the parameter to showDetails in both signatures and at every use inside them. I'll leave the checks as they are, including the redundant "== true" comparisons, so the change stays a pure rename.

SaveInformationCsv has the same problem. It takes textBox2, textBox7, textBox8, comboBox1, comboBox2 and comboBox3, and invokes onto each one to read trimmed Text into locals. Those locals already carry meaningful names (PeriodXcsv, SoilTypeCsv, StructuralSystemCsv, DesignSpectralAccelerationCsv), so they tell me what each control holds. I'll rename the parameters to projectName, periodX, periodY, soilType, structuralSystem and designSpectralAcceleration to match. The local FileNAmecsv is a typo and becomes FileNameCsv, including where the CSV data row is written. The CSV column order and output text don't change.

In the joint-displacement section, the locals have a "2" suffix: FieldsKeysIncluded2, TableData2, NumberRecords2, TableKey2, GroupName2, FieldKeyList2, TableVersion2, colOutputCase2, colStory2 and numCols2. The return code is called ret3. Those suffixes look like leftovers from code that once sat next to an earlier first set. Before I drop them I need to confirm that no unsuffixed names with the same spelling already exist in that method's scope, especially above the "3A" section. A clash would either fail to compile or, if scopes nest oddly, silently shadow something else. If the method is clean, I'll use plain names and call the return code retTable. colUX and colUY already have no suffix and stay as they are. The loop bounds, the index arithmetic r * numCols, the bounds check against TableData.Length and the TryParse calls keep identical logic.

A subtlety: renaming parameters is not invisible to callers. Positional calls keep working, but any call site that passes named arguments such as checkBox1: or textBox2: would break. I'll search the project for callers of these three methods and confirm they pass arguments by position. This change touches only this file, so if any caller does use named arguments, it has to be updated in the same change. The form's own controls keep their designer names. Only the parameters here change, so the form passes the same controls as before.

I'm choosing to rename in place rather than restructure, for example by passing a settings object instead of UI controls. That would be a better design, but it changes signatures and call sites more broadly and mixes a behavioural refactor with a readability fix. Keeping it a rename means a reviewer can check it mechanically.

For verification, the build succeeding is the main check. Beyond that, an export run with the details box checked and then unchecked should produce the same log lines as before. The CSV written by SaveInformationCsv should be byte-for-byte unchanged for the same inputs, and the aggregated maximum displacements per load case and story should match a run done before the rename.